When a user picks a table in the WPF POS open-table screen and then cancels the follow-up table picker, the table radio is unchecked, but the earlier ztcode stays. A later action can then act on a table the user backed out of. Cancelling should also clear that selection.

In the open-table flow, a dialog (cancelTableDtList) opens for the chosen table. When it closes, the code checks is_ok. If true, the loop continues. If not, rad.IsChecked is set to false and the method returns. That return leaves ztcode holding whatever it had before, and the comment in that spot says so. So the screen shows no table checked while ztcode still names one. Any code that reads ztcode later, probably an open or confirm step, would then use a stale table code.

The smallest fix is to set ztcode to an empty string in that cancel branch, next to unchecking the radio, and to rewrite the comment to match. I'm not clearing it in every branch, because the is_ok path must keep the value. I still need to check how other code handles an empty ztcode, and whether it treats "" as meaning no selection. A test should cancel the picker and then assert two things: the radio is unchecked and ztcode is empty.